Under Mono, saving a new server path in the first-connection screen and pressing Ligar starts a new instance, but the old process keeps running, so two copies of the application end up open. The old process should end completely whenever a restart is triggered.

Right now botaoLigar_Click checks that jalnevan.accdb exists under the typed server path. If ACTUALIZAR_UMA_VARIAVEL_STRING_DO_SISTEMA saves "Servidor", it calls Application.Restart and relies on that call to end the current process. Under Mono, Restart does launch the new process, but like Application.Exit it ends only the innermost ShowDialog message loop. This form is probably shown modally, so the outer loop and the old instance stay alive. The simplest fix is to put End right after Application.Restart. End terminates the process unconditionally, and it only runs after Application.Restart has returned. Closing forms or calling Exit would hit the same nested-loop limit.

The same pattern occurs in the menu forms' botaoReiniciar_Click, in FrmRestauro, in FzConfigSIGENATICAS, in F000021_UPGRADE and in frmMenuIntegrado, so they all get the same line and comment. FgCopiaDeSeguranca and FrmMensagemDeRestauro also need a look. A test should check, for every one of these methods, that each call to Application.Restart is followed immediately by ProjectData.EndApp.